The static helper class that holds the native memory and format routines (malloc, free, the Efmt and Eacs init/create calls) is named Module1. That name says nothing about its role and makes call sites in DataFormat and the other format and access classes hard to read. I want it renamed to a name that describes what it holds, with every caller updated and behaviour unchanged.

Right now DataFormat calls Module1.EfmtInitDataFormat on the wrapped pointer and Module1.malloc(108) in its owning constructor. It releases the block through Module1.free((void*)dfmt), and only when is_malloc is set. Module1 is a partial class split across at least two files: one holds malloc and free, the other holds the serial-port code. I am renaming the class in both declarations to NativeMethods. This is a pure rename. The allocation sizes, the init order (native init before the sub-views are built), the 12/24/40/92 offsets and the is_malloc guard all stay as they are. Since free already takes a void*, the explicit (void*) cast is redundant, and the CommunicationFormat code already passes typed pointers without one. I am dropping the cast here and in AccessStatus, ControlParameter, ConfigParameter and AccessFormat so the calls read the same everywhere.

Every reference has to move together, or the build breaks. That means AccessControl's EacsOpen, EacsWriteData and EacsReadData, AccessFormat's EacsInitFormat, the Efmt calls in CommunicationFormat, and the malloc and free calls in TestItem and ProductInfomation. Other files probably also use Module1 and still need a search. No behaviour changes, so the existing tests only need to compile and still pass. A test should confirm that construct-then-Dispose on DataFormat frees the block only once.